The Issue 7 tests answer the dialogs the code under test opens with their own private timer loop. It scans the open forms, reads the message box text by reflection and keeps track of which windows are done. The other UI test classes are moving to a single shared way of answering dialogs, and this one should do the same. The wanted behaviour stays as it is: message box texts are collected and returned, each test's handler fills in its dialog, and any window it does not handle is closed. Any message box the handler's work opens must still be answered.

Right now `WithModals` starts a WinForms `Timer` with a 50 ms interval. On each tick it walks `Application.OpenForms` and skips anything that is not modal or that is already in a `done` set. A form whose type name is `MessageBoxForm` has its `msgbox_text` field read by reflection; the text is stored and the box is closed. With no `answer`, every other modal is closed. With an `answer`, the form is only marked done once `answer` returns True, so False means "try again next tick". This matters for the training window test: it returns False while `xESC240010.bStart` is still unset.

The awkward part is `Later`. The handlers run inside the timer tick. The work they do, such as clicking Save, can open a message box. That box has to be answered by a later tick, and the other test file notes that Mono's timer does not tick again while its handler is still running. So `Later` pushes the work onto the form with `BeginInvoke`, lets the tick return, then closes the form if the work left it open. The same scan and the same workaround are repeated, with small differences, in the Issue 6, Issue 9 and ebook process tests. All of those are being moved onto a shared `ModalAnswerer`. It records message box texts in `Messages`, offers `IsMessageBox` and `Message`, and calls the answer from the window's own message loop on each tick while the window is open. The window is closed when the answer returns False.

I'll rebuild `WithModals` on top of it rather than keep a private timer. The body becomes a `Using` block over a `ModalAnswerer`, and it returns `answers.Messages`. The function I give it is True only when an `answer` exists, the form is not a message box, and `answer(f)` is True. That gives the old rules back. Message boxes always get False, so they are closed; the answerer probably records their text itself, which still needs checking. With no `answer`, everything else is closed. Otherwise the handler decides. I'll keep the default for non-modal windows, because `WithModals` only ever dealt with modal ones.

Since the answer already runs from the window's loop, the `BeginInvoke` detour is no longer needed. I'm renaming `Later` to `Finish`. It runs the work directly, closes the form if it is still visible, and returns True. A message box opened by `PerformClick` is answered while the work is still running. Every call site moves to `Finish`, and the lambdas stay the same apart from indentation.

The edge case is that the meaning of the return value flips. False used to mean "not done yet, retry". It now means "close this window". The training handler that returned False while `bStart` is unset must return True instead, so the window stays open and comes back on the next tick. I'll add a comment there. There is also no `done` set any more, so a handler can be called more than once for the same form. Each handler has to either close its form or be harmless to repeat. The ones here close through `Finish`, `f.Close()`, or their own `form.Close()`.

The existing assertions are what should hold. The F5 and backup tests should get exactly their one confirmation text. The user-edit test should end with an empty message list and `canLogIn` True. The duplicate-login test should get only "Ya existe un usuario con el login lorvavex." and insert no row. The agenda test should get one entry. The training test should open its forms only after training has started.